When a zoomable view is reset or toggled, whether by turning zoom off, by deactivation or by double-tap, the visible scale changes but the scale that pinch gestures work from does not. The next pinch then starts from the old zoom level and jumps. Pinching should always continue from the scale actually on screen.

In several places this control sets Content.Scale directly. These are the branch where zooming is turned off, the reset when the view goes inactive while still zoomed, and the double-tap toggle between 1 and 1.5. None of them touch currentScale, which the pinch handling probably uses as its starting value. So after a reset or a double-tap, the tracked scale no longer matches what the user sees, and the next pinch starts from the wrong base. A similar toggle in a related control has the same gap.

The simplest fix is to assign currentScale together with Content.Scale in each spot, as a chained assignment, so the two cannot drift apart. I could instead read Content.Scale when a pinch starts. But the pinch code's use of currentScale still needs a look before I change it, and keeping the two in step where they are written is the smaller change. Translation is already zeroed in each reset, so that part stays as it is. A test should double-tap, then pinch, and check that scaling continues from 1.5. It should also disable zoom or deactivate while zoomed, then pinch, and check that scaling starts from 1.